The trail terrains are never actually streamed. At startup the initial terrain scenes are not loaded, and nothing tells the player to wait. When the car reaches a scene-load sensor that forces it to stop, it is stopped but the scenes are never loaded, so it stays stuck. The wanted behaviour has three parts. The initial terrains load at startup behind a "Please wait..." panel with a progress bar. Sensor places load their scenes additively, and for a forced stop the car first comes to a standstill and then may drive on. The old scenes are then unloaded, skipping any that are not loaded.

When the car is forced to stop, `LoadScene` calls `playerController.ForceStop()`, sets `isPlayerForcedToStop` and then returns. It never resets `isSceneLoaded` or takes the new load list, so a forced-stop place can never start loading. The unload path resets `unloadedSceneNameIdx` to -1 and picks `unloadSceneNameList` from `sceneToUnloadListList`. As far as I can tell, nothing actually drives those indices forward. `Start` only begins the FPS coroutine, so no terrains are loaded at launch either.

I'll drop the early return so a forced stop sets up the load list like any other place. The waiting moves into a single long-running coroutine, `LoadScenes`, started from `Start` after `LoadScene(initialSceneNameList, false)`, with the slider at 0 and the message panel shown. I prefer a coroutine to doing this in `Update`, because it can simply yield on each `AsyncOperation`. Loading one scene after another also keeps the progress value meaningful: it is `loadedSceneNameIdx` divided by the list length, and it reaches 1 after the last scene. The coroutine does not load while the car is forced to stop and its `motion` is not `Motion.STANDING`. Once all scenes are in, it sets `isSceneLoaded` and `initialSceneLoaded`, hides the panel, and for a forced stop clears the flag and calls `EnableMovingAfterForcedStop`. Only then does it unload.

There are two edge cases. A scene that is already loaded must be skipped rather than loaded twice. `UnloadSceneAsync` returns null for a scene that is not loaded, so I only yield when the result is non-null. When there is nothing to do, the loop yields null each frame.

The tests should cover four things:
- At startup the panel is visible with a partial slider value, and it disappears once the initial terrain set is present.
- An ordinary sensor loads its scene and unloads the right ones, leaving the slider at 1.
- A forced-stop sensor halts a moving car, loads only after the car stands, unloads the old place, and lets the car drive on.
- Repeated or overlapping unload requests pass over scenes that are not loaded.

The scene setup also needs the sensors placed.